The handlers for the prediction popup's events are named as if they belonged to a generic popup window, but they are wired only to `WindowPredict`. This mismatch makes the code harder to read and search. It could also be confused with handlers for another popup. The handler names should reflect the window they serve, with no change in behaviour.

Right now, when `WindowPredict` is first created, its `NextRequested`, `PrevRequested` and `PredictInserted` events are subscribed to methods named `WindowPopUp_OnNextRequested`, `WindowPopUp_OnPrevRequested` and `WindowPopUp_OnPredictInserted`. These handlers do prediction-specific work. The next handler calls `PredictText(false)`, the previous handler is empty, and the inserted handler passes the string to `InspectHelper?.DoGenerateTextAction` with `GenerateTextAction.ApplyText`. The `WindowPopUp_` prefix suggests they serve some other popup, which is misleading for anyone reading the subscription block or searching for what handles the predict window.

I'll rename all three to use the `WindowPredict_` prefix, following the usual "source_OnEvent" convention. I'll update the three `+=` subscriptions in the same edit so they still compile and bind. The signatures, attributes (`MethodImpl(NoInlining)`) and bodies stay exactly as they are, so runtime behaviour doesn't change. These are private methods, so no other code should depend on the names, though I'll quickly check nothing else references them, for example by reflection or an unsubscribe path. The risk is low and the compiler will flag any missed reference. A quick manual check that next and insert still work from the popup is enough; a dedicated test isn't warranted.